In the documents composite tree view, when a filter is active, child nodes under a record that passes the filter stay hidden, so a matching record shows with no contents under it. Nodes below a shown top-level record should be shown along with it, and nodes below a hidden record should stay hidden. There should be a test that covers this.

FilterNodes reads the path depth from args.Path. At depth 1 it decides whether the record is shown and stores that in visval. Deeper nodes are meant to take that same value. But visval is a local that starts at false on every call. The tree filters each top-level node first and then the nodes under it, each in its own call. So by the time a child is filtered, the parent's result is gone, and every child ends up hidden. I can avoid recomputing the record match from each child's path by moving visval to a field of the class. Each depth-1 call then records the last shown state, and the child calls that follow read it. This relies on the parent-then-children order that the tree uses to call the command.

For the test, I take the existing "Smith banns" case and build a NodeFilterArgs for each record at path length 1 and at path length 2, in parent-then-child order. I run each through CustomNodeFilterCommand and assert that exactly the Smith record's two nodes are visible. That checks that a child follows a shown parent and that the children of hidden records stay hidden.